The pre/post event wrapper in ProductVariantLookupSearchRequestModel's MasterItemIdImpl keeps its XppPrePostArgs instance in a local named "xaths". The name is unclear and says nothing about what the object is, which makes the handler plumbing harder to read and review. The same pattern repeats across other request and response models such as InsertOrderResponseModel. I want the local to have a descriptive name that states its role as the pre/post handler argument carrier, applied the same way everywhere. There should be no change in behaviour: pre-handlers and post-handlers must see and return exactly what they do today.

MasterItemIdImpl declares an XppPrePostArgs local, "xaths", defaulted to nothing. It is built only when MasterItemIdPreHandler or MasterItemIdPostHandler is non-null. When the pre-handler exists, the method adds masterItemId to it, calls the handler and reads masterItemId back through CastHelper.ObjectToString. When the post-handler exists, the method sets the argument and marks the call as Post with setCalledWhen. It stores returnValue, calls the handler, then reads both the argument and the return value back. All of this sits inside a try whose finally writes the method-exit trace. The only problem is readability. "xaths" is an unclear name, and anyone tracing how handlers can rewrite masterItemId or the return value has to decode it first.

I'll rename it to prePostArgs, matching its type and purpose. The other name I could take from the code is "args", but that is too generic next to parameters like arg0 in related helpers. prePostArgs also matches the event names, PreHandler and PostHandler. I rename every use: the declaration, the construction, and all addArg, getArg, setArg, setCalledWhen, setReturnValue and getReturnValue calls. The string keys like "masterItemId", the casts, and the trace URIs and line numbers stay exactly as they are.

The renamed variable has the same scope, so behaviour can't shift. I'll check for stray references to the old name, because a missed one would stop the build rather than fail quietly. InsertOrderResponseModel's ErrorMessagesImpl and InfoMessagesImpl need the same rename, and probably other generated-style accessors do too. Nearby, ReflectionAssignmentModel's InvokeLocation and InvokeValue have redundant aliases (stack2, stack3, arg, arg2 and a copied list) that I collapse onto stack, instance, arg0 and the LocationList and ValueList fields without changing the order of Peek, Pop and Push.

Tests should fix the handler round-trip in place. A pre-handler that changes masterItemId must change the value the body sees. A post-handler must receive the computed return value with calledWhen set to Post, and any value it replaces must be what the caller gets back. With neither handler registered, the method should still return normally.